Several test classes each build their own "register a user on the server, verify it, then log in on the device" routine. They do it with hand-written JSON and slightly different endpoints, fields and step lists. The videos tests' SignIn is one such copy. It should use one common, shared way of signing in. That way each suite gets the same registration, and a device step that fails shows up at that step, not later.

Today the videos helper SignIn builds a registration body by string concatenation and posts it to the NA Register endpoint. It reads AccessToken from the response, fetches the user's ActivationCode from the fake server and calls ValidateTokenForNa. Then it drives the device through country selection, Login, email and password entry, and finally taps videos_navigation. The product tests and another suite carry near-copies of this, differing in endpoint prefix (Global vs NA), fields such as BusinessId, and whether France also picks a language. Keeping them in sync is fragile, and none of them check the device output of each step.

I'll lean on a shared SignIn on AppTestHost that takes the email, the region flag and a password. It registers the user, verifies NA accounts, walks country and login, and asserts that no command answers with "error". It returns the token, so this helper keeps only the videos-specific tap and wait. I pass "Passw0rd1" explicitly because the shared default differs. The shared body now includes fields such as BusinessId, SecurityAnswers and Markets, so the videos tests still need to pass against the fake server. They should still end on Videos with the token in hand.